The GPU zoom blur and GPU Gaussian blur effects ignore the user's configured GPU quality level. Their Quality slider always starts from the setting's built-in default, not from what the user actually chose. The initial quality should follow the user's current app setting.

In ZoomBlurGpuEffect, the property collection builds the Quality DoubleProperty from DefaultQualityLevelGpu. That is an IScalarAppSetting<int>, and the code reads its DefaultValue. DefaultValue is the setting's factory default, not the value the user stored. The comment says Quality should take its default from an app setting, so reading DefaultValue defeats the purpose: a user who changes the GPU quality preference sees no difference here. The min and max still come from PdnZoomBlurEffect.Props.QualityProperty, and those stay as they are. The fix is to read Value in place of DefaultValue.

GaussianBlurGpuEffect has the same mistake in its Quality Int32Property, where it maps the setting to 3 or 4 depending on whether it equals 1. It needs the same change. One edge case I should probably check is whether a stored Value can fall outside the CPU effect's min/max. A test should change the app setting away from its default, then build the property collections and assert that the Quality defaults follow it.